Registering or unregistering a COM object in the registry database goes wrong because the class's own registration step runs while the server code is still writing under the CLSID key. The server keys and values should be written or removed in full, and the class's ProgIDs, type library and categories should still be handled.

Today RegisterObject opens the CLSID root with CreateSubKey and then calls comClassRegistration.Register(classesRoot). Only after that does it create the class key, set the display name, clear the old AppID and write the server key with its braced AppID value. Register probably opens and closes the CLSID key itself. If that close affects the same key object that clsidRootKey refers to, every later write through clsidRootKey runs against a closed key. UnregisterObject has the same problem: it calls Unregister before TryDeleteSubKeyTree on the class's braced CLSID.

The smallest fix is to keep the server's writes on one open key and run the class's own step afterwards. I move Register to the end of the try block, after the AppID value is set. I take Unregister out of the spot before the tree delete, but the ProgIDs and categories still have to be removed somewhere. I need to check that Unregister gets called after the delete, or from the caller, and that it still works once the CLSID subtree is gone. A test should register an object and check the class key, its name, the server key and its AppID value, along with the ProgID entries. It should then unregister and check that both sets are removed while the AppID entry stays.